The code that handles game cheats and settings no longer compiles. The manager registry is now reached directly inside the game's own namespace instead of through a separate namespace. The constructible-groups lookup now returns a list instead of an array. This file needs to build again against both updates. Toggling creative mode and adjusting group power generation should behave exactly as before.

Right now this file imports the `Managers` namespace and reaches the registry as `Managers.Managers.GetManager<…>()`, which means namespace plus class. The registry is now probably a `Managers` class inside `SpaceCraft`, because the other updated code calls `Managers.GetManager<…>()` from within that namespace. So the using directive and the doubled qualifier both fail. I drop the using and shorten both calls in the creative toggle to `Managers.GetManager`: the one that reads `GetModifierGaugeDrain()` from `GameSettingsHandler` and the one that posts the "Creative mode ON/OFF" text through `DisplayersHandler`.

Separately, `ChangeGenerationForGroups` stores `GroupsHandler.GetGroupsConstructible()` in a `GroupConstructible[]`. That no longer type-checks now that the method returns a `List<GroupConstructible>`. I could tack on `ToArray()`, but that copies the collection for no reason. I also prefer the explicit `List<GroupConstructible>` to `var`, because it keeps the type visible. The loop only changes the groups' generation and never changes the collection itself, so `foreach` over the list works as before.

For tests, toggling creative mode should set gauge drain to 0 when turned on. Turning it off should restore the settings modifier, and the information text should appear each time. The power modifier should still scale only groups with negative generation.